The NY return-summary PDF code sits in the TelriLix namespace under TelriLixReturnSummary. It belongs with the NY PDF audit work and should live there. Each partial file also declares its own copies of the shared PDF and taxpayer fields, which stops the partial class from combining cleanly.

Today several partial files of TelriLixReturnSummary declare their own copies of the same members. These include strFname, strInitial, StrLName, strSsn, mstrcolSTForms, mstrPrimarySSN, mstrOutPDFPrefix, the mintPDF* integers, mobjPDF, mstrPDFfontFace and mdblPDFfontSize. In this file some of them also have initializers. Partial classes merge into one type, so these duplicates cannot all stand once the files compile together under OLTSTNYPDFAudit and OLTSTNYPDFAuditReturnSummary. I rename the namespace and class in every part. I also drop the repeated field blocks here and in the sibling files, and I drop the stray `using PDFlib;`.

Those fields are still used, so one declaration of each has to exist somewhere. That is probably one part file that is not in front of me, and I need to check it. I also need to check the types: mobjPDF is written both as PDFlib and PDFlib_dotnet.PDFlib. And any default the methods relied on, such as `mstrOriPDFName = ""`, now has to come from that single declaration. A build of the project is the main test. A sample PDF should also be generated to confirm the output is unchanged.